A purchase return made against an original invoice should never let a user give back more than that invoice still has left to return. At present nothing guards this: once an invoice's goods have all gone back, nothing checks that scanning its product's barcode again on a new return from the same invoice adds no line. If that scan slipped through, the same goods could be returned to the supplier twice and store stock would go negative. This rule needs a regression test that keeps a second return of an already-returned invoice empty and leaves stock unchanged.

The return-purchase screen, frmReturnPurchase, can work from an original invoice. The user picks a supplier, turns on tglFromInvoice and chooses the invoice in slkOriginInvoice. The form then fills _itemList with the lines that can still be returned, and slkProduct is probably limited to that invoice's products. Barcode scans go through ProcessBarcodeAsync. The outcome I want to lock down is that scanning a product whose quantity on the chosen invoice is already fully returned adds no line. I am not changing the form's code, so this work is a test of whatever check ProcessBarcodeAsync already applies against the returned quantity.

The test goes through the real UI path rather than seeding rows straight into Buy and the return tables. Seeded rows could miss how the form works out what is left to return. I create a product and a supplier, top up the safe so the purchase can be paid, scan the barcode twice on frmInvoicePurchase and save and pay. Then I read the new BuyOrder_ID from Buy. On the return form I wait for _isLoadingData to clear, then select the supplier, toggle and invoice. In the first round I wait for one line, save with SaveReturnInvoiceAsync and wait for the list to empty. Saving probably resets the header, so the second round sets supplier, toggle and invoice again.

Timing is the main risk. If the scan runs before the invoice's product data reaches slkProduct, an empty list could come from a lookup that has not loaded yet, not from the rule. That would be a false pass. So I wait until the lookup's DataSource is a DataTable with exactly one row, the invoice's single product. I then allow a short delay so any refresh still pending settles before I scan. Waiting on Ui.Until conditions rather than fixed sleeps everywhere keeps the test steady.

The test must show two things. First, _itemList stays empty after the scan. Second, the stock of the product in store 1 sums to zero: two bought, two returned, and nothing more was taken out. Partial returns, where some quantity is still open, are not covered here and would need their own case.